The TK1-TS dialog opened from the D02-TS set form has nowhere on the employee row model to keep its ethnic-group choice or the state of its "fill in the appendix" box. Saving the dialog cannot carry them into the row, so the appendix is not checked only when the user asks for it.

Today the D02TS_LaoDong_595_Model row has a DanToc property with a backing field, alongside QuocTich and the address fields. The FTk1_TS dialog works against this row, but nothing on it holds the dialog's own ethnic-group selection or the appendix checkbox the dialog is getting. I'll add MaDanToc as the value the dialog edits, copied into DanToc on save, and DienPhuLuc as a bool. I'm keeping MaDanToc separate from DanToc so an unsaved edit doesn't overwrite the stored value. Plain auto-properties are enough, since nothing here needs a backing field.

The dialog code also has to change: it needs the new chkDienPhuLuc control and its combo names need fixing, and its save has to honour DienPhuLuc before it validates the appendix. A test should open the dialog on a fresh row and set the ethnic group and the province combo. With the box ticked, pressing save should set Tk1_Save, call the callback once, write "01" into DanToc, and leave one appendix entry with MaTinh "01". Deleting afterwards should clear the appendix and Tk1_Save and call the callback a second time.